In prepareRegionChange, the four vertex variables start out as fresh, empty CommonDataLineVertex objects before the station loop runs. A default vertex should never be taken for a real one. Until the loop assigns an actual vertex, each of the four should hold no vertex at all.

Right now prepareRegionChange builds four empty CommonDataLineVertex instances, firstVertex through fourthVertex, before it loops over stationList. An object built by the default constructor carries no real position. So any code that reads these variables before the loop assigns them gets a plausible-looking but meaningless vertex, not a missing one. That also allocates objects that are probably overwritten anyway. Starting each variable at null makes "not yet determined" explicit. I prefer this to keeping the allocations and adding a separate "found" flag, because the reference itself can carry that state.

The risk is the other side of that. Any later use that dereferences one of these variables without a prior assignment would now throw instead of silently using defaults. I still need to check the loop body and what follows it, guarding with null checks where a vertex may legitimately stay unset. A test should run stationList cases where some vertices never get assigned, including an empty list. It should confirm that no default vertex leaks into the region change and that the method does not fail unexpectedly.